Several members of the shape selection controller have names that misdescribe what they do. A method that selects a single shape is called SetShapeVisibilityAsync. The method that ends a layer edit is called ValidateAndApplyAsync, and the one that cancels it is called RunUpdateAsync. Two accessors that return the editor and the input state are named as if they returned an action panel and view settings. Anyone reading the callers in the drag state, the key handler or the view host is misled about intent. The members should carry names that say what they actually do, with no change in behaviour.

The doc comments already describe the real jobs. The first method makes the given shape the only selection, or clears the selection when shape is null, and reports whether the selection changed. It does not toggle visibility. The second ends the drag and the edit of the layer. The third moves dragged shapes back to where the drag began. The accessors return GetWorkbookEnv().Editor() and the controller's GetInputState(). I'll rename them to SelectShapeAsync, EndLayerEditAsync, CancelLayerEditAsync, GetEditor and GetInputState. The accessor names then match what they wrap, and the method names match the interface members they back, EndEditAsync and CancelEditAsync.

I'm renaming rather than adding forwarding wrappers. Everything is internal, so keeping the old names only preserves the confusion. The rename has to reach every call site. In this file that is SelectAtAsync, which calls the select method when the hit is null, when extend is off, or when nothing is selected. The IShapeViewHost explicit implementations need it too, covering TryEditAsync, EndEditAsync and CancelEditAsync. So do ShapeDragState's pointer and drag paths and WorksheetShapeKeyHandler's follow-up call. Other callers probably exist in files I haven't opened, so I'll let the compiler find them. I also need to check for any reflection or string-based lookups, which the compiler would not catch.

Signatures, parameter order and return types all stay the same, so behaviour should not move. Existing tests should keep passing once their references are updated. A useful check is that SelectShapeAsync still returns true only when the selection actually differs. Another is that cancelling after a drag restores the start positions.